Database checks in the test suite are read two different ways. The shared test base class has a helper that returns only column V of the first row a query selects, while the toolbar tests keep their own private helper that returns every row as text. Assertions built on the first-row helper pass even when a query matches more rows than expected, and a missing row comes back as Nothing rather than failing clearly. I want one shared way for all test classes to read query results, so assertions compare the complete result set and the duplicated helper goes away.

Right now BaseTeste has Valor, which runs the SQL through mCnx, returns Nothing when the recordset is at EOF, and otherwise returns column V of the first row as an Object. BarraTeste defines its own private Linhas, which walks the whole recordset and adds "" & Fields("V").Value for each row into a List(Of String). So there are two helpers doing overlapping work, and Valor quietly drops every row after the first.

I'll move Linhas into BaseTeste as a Protected function, delete the private copy in BarraTeste, and remove Valor. I won't keep Valor as a thin wrapper over Linhas, because having two helpers is exactly how first-row-only checks keep getting written. The string concatenation turns Null or non-string values into text, so a numeric result is compared as a string. An empty result gives an empty list, so a missing row fails the assertion clearly. An extra row also fails it, which is the point.

Every caller of Valor has to change. In BarraTeste and o76FatorTeste the expected scalar becomes a one-element array, for example {"Novo"} or {"G2 10 2"}. The group_concat and count-concatenation queries still return a single row, so their expected text stays the same. Other test classes that inherit BaseTeste may call Valor too, so I still need a search across the project. The rewritten assertions should fix both the exact number of rows and their text.